The level-loading handler in the terrain editor panel declares a local called `name`, which hides the component's inherited `name` property. This trips a shadowing warning and makes it unclear which name is meant. The local should get a distinct name, with loading and the status message unchanged.

When a load request arrives with `loadTerrain` set, the handler reads `data["name"]` into a local `name`. It passes that to `LevelData.CreateFromSave`, loads the result into `TerrainEditorController.Instance.level`, copies the checkpoints and reports "Pálya betöltve: " plus the name to the status bar. Because the class derives from MonoBehaviour, the local hides the inherited `name` member. Reading the code, you have to stop and check that the save name is meant and not the GameObject's name. Renaming the local to `resourceName` fixes this and says what the string actually is. Behaviour stays the same: the same key is read, and the same value goes to the loader and the status text.

I am doing this together with similar cleanups. In the audio and game tests, `beat` becomes `beatLength` to match `GetBeatLength()`. In `AnalyticsManager.LogEvent(string)`, a cast on `null` gets dropped, so I should probably confirm that overload resolution still compiles cleanly there. There is no new behaviour to test. The existing tests should keep passing, and the build should stop reporting the hiding warning for this method.